Each time the menu panel rebuilds its blurred background, the snapshot bitmap of the last selected menu is replaced without being freed. Repeatedly opening the panel piles up GDI bitmaps until they are collected, so unmanaged memory grows. The old snapshot should be released when a new one is taken.

Right now backgroundBlur allocates a new Bitmap sized to AbstractMenu.MenuLastSelected and assigns it to _backgroundImage. It renders the menu into it with DrawToBitmap and draws it stretched onto _graphic. The bitmap from the previous call is simply overwritten. Bitmap holds a GDI handle, so each call leaves one behind until the finalizer runs. The fix is to dispose the old image before allocating the new one. The null-conditional call covers the first call, when no snapshot exists yet.

I considered a using block around the bitmap, but the image lives in a field and probably needs to outlive the call, so I release it when it is replaced. This fits the other cleanup going on, where images loaded from files get freed in Dispose(bool).

Whether the panel also disposes _backgroundImage when it is itself disposed still needs a look. A test should call backgroundBlur twice and check that the first bitmap is disposed while the second is not.